The detached main-organisation context declares its own checkers for the signers of tax invoices, primary (RTF) documents and cash register (RRO) documents. These probably duplicate the ones every context already has. Signer state should live in a single set of checkers, the ones of the ordinary context, so that code reaching them through either type sees the same state.

GetMainOrgInstance returns a CtxDetached for the firm's main organisation, and its summary says the signer checkers are kept there. The class itself creates three fresh instances with auto-property initialisers: SignerChecker, RTFSignerChecker and RROSignerChecker. If the base Ctx already exposes members with these names, as I expect, these declarations hide them. Code holding a Ctx reference would then hit the base checker, while code holding a CtxDetached would hit a different, separately initialised one. Signer state would split depending on the static type at the call site.

I will delete the three properties from the detached class rather than make them forward to the base. Forwarding would keep a redundant layer with no behaviour of its own. I will also reword the summary so it says the checkers belong to the Ctx. Before deleting, I still need to confirm that Ctx really defines all three with compatible accessibility, because otherwise callers stop compiling. A test should register a signer through the main-org instance typed as Ctx and read it back typed as CtxDetached, and it should see the same checker.